The conversion code calls its Class1 helpers through meaningless numbered names such as Three, Seven, Nine, Twelve, Twenty, and even a misspelled Eveven. A field named flag12 tells nothing about what it tracks. Anyone reading the export loop has to open each helper just to learn what happens for a given export type, which makes the loop slow to follow and easy to get wrong when adding or changing formats. I want these helpers, the field, and the log text that names them to say what they do. Conversion behaviour must stay exactly the same.

Today the export loop dispatches on iExportType and calls Constants.class1Obj helpers whose names are only numbers. Three connects to IMAP and returns 0, 1, 2 or 3. Twenty creates the destination IMAP folder. Nine finds or adds a PST folder. Eight opens a Thunderbird folder. Seven and Five open an mbox for a folder item and for a file item. Six and Four set the HTML page and attachment folders. The per-message savers are Ten (EML/EMLX), Eighteen (MSG), Seventeen (DOCX/DOC), Nineteen (HTML), Sixteen (PDF), Fifteen (Thunderbird append), Forteen (IMAP upload), Thirteen (Notes DXL), Twelve (CSV) and Eveven (TXT). The field flag12 is set to 1 when TBProfilePath is empty, or when the profile branch falls through to its else. It is then passed into the Thunderbird opener, which returns 2 whenever the flag is 1 or the path is empty.

The problem is only readability. The behaviour is fine, but the names hide what each call does. The loop already carries comments like //msg, //csv and //imap to make up for this, which shows the names are not doing their job.

I'm going to rename each helper after what it does, based on its doc comment and the export type at the call site. That gives ConnectImap, CreateImapFolder, FindOrAddPstFolder, OpenThunderbirdFolder, OpenMboxForFolder, OpenMboxForFile, SetHtmlFolderItemFolders, SetHtmlFileItemFolders, SaveEmlOrEmlx, SaveMsg, SaveDocxOrDoc, SaveHtmlPage, SavePdf, AppendThunderbirdMessage, UploadImapMessage, SaveNotesDxl, AppendCsvRow and SaveTxt. flag12 becomes iNoTBProfileFlag, in the field and in the Thunderbird opener's parameter. I could instead add wrapper methods with the new names and keep the old ones. That would leave two names per operation and keep the confusion alive. A straight rename is cleaner because every caller is in the project. I'll keep the signatures, ref parameters and return codes exactly as they are, so each call site changes only the method name, apart from the flag12 argument passed to the Thunderbird opener.

The renames must reach the Class1 partial files as well. That means the method declarations, the strWhere tags passed to shared helpers like OpenMbox and SetPageFolders, the "in C1.X" strings in the error logs, and the doc comments that list the converters by name. If the log strings still said C1.Seventeen after the rename, the logs would point readers to methods that no longer exist. Other callers of these helpers elsewhere in the project probably exist, and I still need to check them, since an old name left anywhere won't compile.

A few details need care. OpenMboxForFolder still returns 0 without creating a file when the folder's count in TotFilesPerFolderCountList is zero or less. OpenThunderbirdFolder still returns 2 when iNoTBProfileFlag is 1, and the caller still treats only 1 as the mbox error. CreateImapFolder is called in three places and all three must change. The misspelled Eveven and Forteen disappear, so any reflection or string lookup using those names would break. I should search for them as strings too.

For tests, a build is the first check. Beyond that, a test should run one conversion per export type and confirm the same outputs and counts as before. That means the same iTotConvertedMsgFiles, the same mbox file naming, and no mbox for an empty folder. For Thunderbird with an empty profile path, it should confirm the return value is 2 and that no error alert appears. It should also force a failure and check that the error log names the new method.